The designer code compares F_Kind against bare numbers such as 0, 1 and 2. Nothing says which number means the form, a vertical column or an own control, so the checks are hard to read and easy to get wrong. Each check should name the kind it means while keeping today's behaviour.

In this file F_Kind is compared with the literal 2 in two places. One is the early exit in the parent lookup, which returns X_Contr unchanged when its kind is not 2. The other is the "TYPE" case, which sets Result to F_current~.F_Kind <> 2. The same magic numbers appear across the designer: 0 for the form, 1 for a vertical column, 2 for an own control. The named members of C_Designer.E_ctrl_kind make each test say what it means: Kind_form, Kind_vertical and Kind_own_control. I use those names and not new local constants so there is one definition for every file. Each comparison keeps its original operator and value. This is only a rename, so the checks still pass and fail in the same cases.

Every file that compares F_Kind has to move over together: the type and splitter guards, the insert, restore and delete paths, and the visibility switch. I still need to check that the numbers 0, 1 and 2 line up with Kind_form, Kind_vertical and Kind_own_control. I also need to look at the switch on X_Ci's F_Kind in the restore path, which may still use literal cases. A test should pin down that "TYPE" is true for the form and for columns and false for own controls. It should also check that the parent lookup returns non-control items unchanged.